When the server answers a remove request, the response callback can run off the UI thread. It then touches the tree view and form controls directly, which can throw cross-thread errors or corrupt the UI. Removing an object should update the tree safely whichever thread the answer arrives on.

Right now RemoveAWPIObjectResponseReceived clears alarmWatchSystemTreeView.Dirty and rebuilds the tree straight away. The comment at the call site claims UpdateTreeView marshals for the off-thread case, but the Dirty assignment runs before that, on whatever thread the administration queue uses for the callback. The fix is for the callback to check InvokeRequired and re-enter itself through Invoke with a GenericDelegate, so that the whole handler runs on the UI thread. I do the same for configurationView_OnSettingsApplied using SettingsAppliedEvent, since it has the same Dirty-then-rebuild shape. Marshalling each piece inside the handler would leave gaps, so I marshal the entry point. I also correct the call-site comment, and I wrap the help and change-password dialogs in using blocks so they get disposed.

The test should show the form and select a child node. It should then call the response handler from a separate thread with CheckForIllegalCrossThreadCalls switched on. The UI thread pumps Application.DoEvents until that thread finishes, which keeps Invoke from deadlocking. The test then asserts that the thread recorded no exception.